The view-model data adapters no longer satisfy the shared data-adapter contracts. The order-details products adapter and many sibling adapters (payment plans, VAT adjustments, purchase details, product info and others) lack the load members the interfaces now expect: a cancellable load, a record-data load and, in some cases, a lookup load. The project does not build until every adapter provides them. Each one should fulfil the contract with behaviour equivalent to its existing load.

Today OrderDetailsProductsViewModelDataAdapter implements IOrderDetailsProductsViewModelDataAdapter and exposes only its own LoadDataFromModel(viewModel) plus the save logic. The interface family has probably grown a LoadDataFromModel overload taking a CancellationToken and a LoadRecordData member, so the class no longer compiles. None of these adapters actually does asynchronous or cancellable work. The simplest honest fix is to forward both new members to the existing LoadDataFromModel and ignore the token. Threading cancellation into the DAL calls would be a larger redesign with no caller asking for it yet. I fully qualify System.Threading.CancellationToken so I don't need to add a using directive. I can also drop the StatusStateMachine.Interfaces and Shared.Extensions usings, which look unused now, though I still need to confirm the build stays clean without them.

The cancellable forwarding goes into every sibling adapter, and the record-data forwarding into every one except the payment plans adapter. Adapters whose interfaces also require LoadLookupData get an empty body with a comment saying there are no lookups. The read-only VAT adjustments list gets an empty SaveDataToModel. Tests should pin down that LoadRecordData and the cancellable overload produce the same view-model state as the plain load. An already-cancelled token currently has no effect, and a test should record that explicitly.